The panel that slides in and out keeps its two endpoints in fields named start_offset and finish_offset, but they hold absolute local positions, not offsets. Only the serialized start_pos is truly relative. A reader who trusts those names works out the motion wrongly. The fields should be named for what they hold, and the panel should show, hide and snap into place exactly as it does now. This is part of a wider effort to make names across the project mean what they say.

In Start, finish_offset is set to core's current localPosition. start_offset is set from start_pos and then has finish_offset added to it, so both fields end up as absolute positions in core's local space. The easing branches in Update lerp between them. FastHide assigns start_offset straight to localPosition, which only makes sense if it is a position. So the word "offset" is misleading, and I will rename both fields to start_position and finish_position. I will leave start_pos alone because it is the true relative offset. It is also a [SerializeField], so renaming it would probably break values already set in the inspector.

The rename is mechanical. Every use must change together: the setup in Start, both EaseOutBack lines in Update, and FastHide. Both fields are private and not serialized, so no scene data depends on their names. Still, I should search the project to confirm nothing reaches them by reflection. The behaviour stays the same, including the comments I keep. Hiding overshoots past the start point, and FastHide does not clear show. A test should pin down that after Start, start_position equals the original local position plus start_pos, and that a full Show ends at the original local position.